The HD live-data tests build their own data manager: they create an HD live-data provider, wrap it in an HD time-base handler and put it in source slot 1 by hand. This copies what the client window does when the HD reader first connects, so the tests can keep passing even if the real joining code in the client window breaks or drifts. The tests should exercise the client window's own way of attaching the HD reader's live data to its data manager, so that a regression there shows up as a failing test.

Today the client window attaches the HD reader's live data inside UpdateConnectionState. When m_dataManager.HdHandler is null and m_client is connected, it creates an HdLiveDataProvider, sets HdHandler to an HdTimeBaseHandler built with the reader's TimeSynchronizer, and stores the provider in Sources[1]. It then updates the status bar and component status. The two HD live-data tests rebuild this same setup inline. That means they test a copy of the logic rather than the logic itself.

I will move the joining step into its own private method, JoinHdLiveData. UpdateConnectionState calls it first and then does the status updates as before. I don't want to call UpdateConnectionState from the tests, because UpdateStatusBar and UpdateComponentStatus probably touch UI state that a bare instance lacks. In the tests, I create a ClientInstanceControl with FormatterServices.GetUninitializedObject, so no constructor or UI is involved. I set m_dataManager to a fresh qualeliaTS and m_client to the connected reader through reflection, invoke JoinHdLiveData, and return the manager. The reflection uses the private field names, so a rename will break the tests loudly. That is acceptable. The guard only looks at HdHandler, m_client and IsConnected, so the uninitialised object should be enough. Whether anything else in the class needs construction is still worth a quick check.

Both tests, the one that adds references to the Temperature signal and the one that feeds a WatchWindow view, switch to this helper. Their assertions stay as they are. What the tests should pin down is that once the client's own join has run on a connected reader, the data manager delivers the HD server's live signal to AddReferencesEx and to a view.